Loading a calibration-coefficients file that is malformed or holds no bridge coefficients currently lets an exception from the XML reading escape, and the load fails uncontrolled. Instead, the user should see an "Invalid Bridge Coefficients File" message, and the coefficient boxes on the form should stay unchanged.

Today LoadBrigeCoefficientsWrapper reads the chosen file into a MemoryStream and hands an XmlReader to serializer.Deserialize. Its own summary admits that a malformed file throws InvalidOperationException, which is not caught there. So a truncated or unrelated file probably propagates up through the Load Calibration Coefficients button handler. I could guard at that call site, but the method already documents null as its "nothing to load" result for a cancelled dialog. Catching InvalidOperationException around Deserialize, showing the message, and then falling through to the same null return keeps callers unchanged. It assumes they already handle null without touching the boxes, which I still need to confirm. I'll update the summary to say null now also follows the message.

For the test, after the existing successful load restores saved values, I'll write a truncated file, "<BridgeCoefficients_Wrapper><B1L>1". Then I'll click LoadCalibrationCoefficients_Button, answer the file dialog, and assert that the message box text is exactly "Invalid Bridge Coefficients File". Finally I'll assert that State(all) still equals saved, so a refused file leaves every box as it was.